The support tool does not build. Its main window is defined twice: this file carries a second constructor, a MainWindow_Closing handler and a set of background-worker handlers that refer to members the class no longer has. It also imports namespaces the project cannot resolve. The window should compile and open from its single intended definition.

This partial of MainWindow holds a constructor region, DPC_Cal_DataGrid_LoadingRow, MainWindow_Closing and worker handlers such as PorgressChanged_EMVCoLoopbackApp. The live window is built from MainWindow.2.xaml.cs, so this code duplicates members and names fields that nothing declares. The file also imports NxpRdLibDemo, NxpRdLib, PN518SupportTool.ARM_Board and PN518SupportTool.classes.Members. The other files drop the same kind of library imports, so these probably no longer resolve.

I will wrap the block from the constructor region to the end of the class in a conditional symbol that is never defined, with a comment saying why. I prefer this to deleting the code or merging it into the live partial: it keeps the handlers for reference without touching the working constructor. I will remove the four unresolved imports. The fields declared above the block, such as statusMessageEMVCoLoopbackApp and _bwEMVCoLoopbackApp, stay compiled, so I still need to check that they do not clash with fields in the other partial. A test should pin down that the project compiles, the window opens through App.OnStartup, and its one constructor runs.